The event-driven text binding shows nothing when the bound property is a long, uint, short, byte or another integer type besides int. It also throws a null reference when the configured event name does not resolve to a type. Such values should display like int does, and a bad event name should give a clear error instead of crashing.

SetText writes the text only for int, float, double, decimal and string. Any other value falls through every type check, so a long or byte score silently leaves the label unchanged. I'll add one branch for the remaining integer types: long, ulong, uint, short, ushort, byte and sbyte. It converts the value with Convert.ToInt64, adds NumberAdd, then applies ToStringFormat and DisplayFormat, the same way the int branch does. A ulong above long's range will overflow in that conversion, and I accept that limit here. The sibling binder gets the same branch for both its Text and TextMesh paths, so the two stay in step.

In Check, Type.GetType returns null for an unknown EventName, and then GetProperty throws. I'll log the event name followed by "Not found" and return false, which matches how the missing-property case is already handled. Tests should bind a long and a byte and check the formatted output. They should also call Check with a bogus EventName and expect false rather than an exception.